Several grid handlers reset hidden id cells to zero by writing `Convert.ToInt32(0)` or `Convert.ToInt32(GlobalesVariables._numerocero)`. These calls convert a value that is already zero. I want plain zero literals instead, so that these clear-the-row paths read simply and consistently across the contabilidad and cajas forms.

In this form, when the user blanks `c_ctacte` in `dgvGastos`, the handler clears the row. It sets `mcd_IdDetalle` to `Convert.ToInt32(0)` and empties `c_ctacte` and `t_razon_social`. The conversion does nothing: `0` is already an int literal, so the cell gets the same boxed `Int32` zero either way. Writing the literal `0` keeps that exact value and type and removes noise. Behaviour stays the same, so the blank-code path should still leave the id cell holding an int zero.

The same pattern appears in the sibling forms, on cells such as `mcd_idcpg`, `id_transaccion`, `trrc_idasiento` and `mcd_idctacte`. I'll change those too. Where the code uses `GlobalesVariables._numerocero`, I'd assign it directly, but only if it is already an int; I still need to check its declared type. A `Convert.ToDecimal(0)` becomes `0m` for the same reason. Any test should only confirm that clearing a code still stores an integer zero in the hidden id.